The parent constraint postprocess quietly does nothing when it is misconfigured. If its constrained-object list, the first parent, or an entry's constrained object is missing, precalculation, per-frame processing and applying control data just skip the work. A broken setup then looks like a constraint that "doesn't move" and gives no hint why. Such mistakes should surface at once as errors, in line with the postprocess base class, which is also dropping its tolerance of missing references.

Right now PreCalculate returns early when constraintedObjects is null. It skips offset capture for an entry with no ConstrainedObject and computes the first-parent offsets only if parent1 is set. Process bails out when parent1 or the list is null and skips entries without a ConstrainedObject. ApplyAnimationControlData also returns on a null list. None of these cases is valid for this constraint. parent1 is the required driver, and an entry without a target has nothing to do. Skipping them only hides authoring errors. The base class is also dropping its "not added yet" fallbacks around m_moonAnimator, so I want this subclass to make the same assumption: it is configured before it runs.

I drop those guards and let a missing list, a missing parent1, or a missing ConstrainedObject throw where it is first used. The parent2 null check stays, because a second parent is truly optional and the blend has to work with one parent. The maintainOffset early continue also stays, since that is real behaviour and not a guard. Other callers that relied on the silent skip, such as setups created in code that fill parents in later, probably need a look so they assign everything before PreCalculate or Process runs. Tests should pin down that a fully configured constraint with one or two parents still produces the same offsets and blended transforms, and that a missing parent1 or constrained object now raises an error instead of silently leaving the transform alone.